When an island is placed anywhere other than as a descent, its nadir bank does not end up standing with the island. The bank under its front should sit at the island's snapped offset in the world, just as a descent's bank ends up correctly at level-4 zero and reposed. Otherwise the bank is visibly detached from the island it belongs to.

The bank's ribbon points are in level-4 coordinates. `FinalAscentExitLip.Lay` hangs the frame under `FinalAscentChain.AddOnParent(place)` and passes zero for a descent and `Snap(place.Offset)` for anything else. Only the descent frame is then pinned to a world position and rotation and reposed. The island itself already stands moved, and a descent is also turned. So a non-descent frame is left with whatever placement `Lay` gives it under a parent that may already carry the island's move. That probably applies the offset twice, or relative to the wrong frame, and the bank drifts away from its island. The descent comment already spells out the right model: set the frame in the world, then let `Repose` fit it to the placing.

I could hunt for the offending transform inside `Lay`, but other callers share it. Handling both cases in this one placement is narrower. I will run the explicit world placement for every non-null frame: level-4 zero for a descent, the snapped offset otherwise, identity rotation, then `Repose`. I still need to check that `Repose` behaves for a non-descent placing. A test should build an island and assert that the `FA_NadirBank` transform lies within a small distance of the island root's position.